The OposMacro module declares the same macro command structure in two of its partial files and carries status and macro-file structures that seem to be leftovers. Each type should be declared once, with stale ones gone, so the project builds cleanly.

OposMacro is a Partial Module, so every file that contributes to it shares one namespace. Right now this file's "Macro Data Strucutures" region declares StatusDataType, MacroFileType and MacroDataType, and another part of the module also declares a MacroDataType with ObjectType, ProcessName, a VBFixedArray aData and an Initialize that does ReDim aData(20). Two MacroDataType declarations in one module clash. StatusDataType, which wraps an Object and a ControlStatus created in Initialize, and MacroFileType, which holds mac_Name and mac_ButtonState, probably belong to an older design.

I keep MacroDataType in this file and drop the other declaration, rather than the reverse, because the device event, open and close code is being split into separate modules around it. Before doing so, I need to confirm that the copy I keep still offers everything callers use: ObjectType, ProcessName, an aData array with indexes up to 20, and an Initialize that allocates it before aData is read. I also need to search the whole project for StatusDataType and MacroFileType before removing them. A full build should pass, and a parsed script command should still hold its arguments in aData.